The WMI wrapper classes' GetData methods swallow every failure, whether connection, access, query or a bad cast. They log it to standard error and return an empty array. Callers cannot tell a broken query from one with no instances. Failures should reach the caller and still be logged.

Right now GetData in the PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLocks wrapper catches System.Exception, writes e.ToString() to Console.Error, and falls through to return an empty array. Any InvalidCastException from the exact unboxing casts in the population code ends up there too, such as (ulong)value for AverageWaitTimems. So a type mismatch or a lost connection looks exactly like zero instances. One option is to delete the catch entirely. I'd rather keep the stderr logging, since callers may rely on that output, and add a bare throw so the original stack trace survives. The trailing empty-array return then becomes unreachable and goes away.

The other wrapper classes share this pattern, so each one needs the same treatment. The comments that describe casts as "turned into an empty result" have to change to say GetData logs and rethrows. Callers that relied on an empty array probably need a look, because they now have to handle exceptions. A test should check that a failing query or cast propagates the exception, and that a valid query with no matches still returns an empty array.